This file, like several others in the device-control layer, is full of casts that do nothing: values cast to a type they already have, such as the memory name passed to the memory-name-changed callback, the incoming name bytes, and a channel's gain. Byte constants are wrapped in a byte cast before going into packet buffers, and IsDirty casts a literal zero to int. The casts make the packet-building and name-handling code harder to read. They also hide the few conversions that really change a value. I want them gone with no change to any byte sent to the unit.

The class builds byte packets for the unit and raises callbacks when the memory name changes. In three places it passes m_MemoryName to m_MemoryNameChanged through a string cast. The name reply is decoded with enc.GetString after casting Message to byte[]. On a muted reply with m_RetainLevel set, the current channel gain is copied into cdata.m_Gain through a float cast. The link flag, the last byte of the graphic packet and the space padding for the memory name are all written as byte-cast literals, the per-band flag bytes are written through a byte cast on temp, and IsDirty returns a literal zero cast to int. None of these casts change a value. They only make the reader wonder whether a narrowing is meant.

My plan is to drop only the identity casts and the casts on constants that already fit. I am leaving the casts that really convert. Examples are the truncation of (gdata.m_AutoGainLevel + 12.05) * 10 to a byte, and the channel-minus-one indices. Those are the lines where a reader has to see that a fraction is thrown away or a range is narrowed. Removing every cast, or adding named constants for 0x00 and 0x01, would widen this into a rewrite, and it is not needed. For each cast I remove, the declared type has to already match. I need to confirm that m_MemoryName is a string, Message is a byte[], the channel Gain property returns float and temp is a byte. If any of them is wider, the build fails instead of quietly changing behavior, and that is a useful check in itself.

The same cleanup goes into the sibling files for the dynamic-EQ and graphic-EQ classes. There, double casts around float-plus-double sums are redundant, and short casts on int indices can go. Two spots there need more care. The first is Marshal.SizeOf on FILE_VERSION without the object cast. It must still report 1, so the saved stream keeps its 1-byte version header and stays readable by Load. I will probably adjust the nearby comment so it no longer talks about a boxed byte. The second is comparing m_Channel to null without the object cast. This probably behaves the same, but if that type overloads equality the comparison could change, so I still need to look at it.

Tests should pin down the exact bytes. The link packet should still carry 0x01 or 0x00. The graphic packet's flag bytes and byte 210 should keep their values, and a name shorter than the field should still pad with 0x20. A name reply with trailing spaces should still reach the callback trimmed. A muted reply with m_RetainLevel set should keep the existing gain and then clear the flag. Saving and reloading should round-trip through the version byte.